The pause panel's retry button handles energy wrongly. It takes 3 power even when the player ends up sent back to level select, and it refuses to replay with exactly 3 power left. A retry should cost 3 only when the level actually replays. Below 3, the player should go to the map with no charge.

Right now OnRetryBtnClick takes 3 from GameData.PowerCount and saves at once. Only after that does it check the remaining power, and with 3 or less left it loads LevelScene. So a player who goes back to the map still pays, and can drop below zero. The check also runs on the amount left after paying, using <= 3. That means a player who starts with 6 pays and then gets bounced to the map. This doesn't match how starting a level is gated in PlayBtnClick, which returns when PowerCount < 3.

I'll check before charging: with PowerCount < 3, load LevelScene and touch nothing. Otherwise take 3, call GameDataSave before the scene changes, and load GameScene. This keeps the charge and the save together on the path that actually replays. It also mirrors the start-level rule, so exactly 3 is enough to retry.

A test should cover two cases. With 2 power, retry lands on LevelScene and power stays at 2. With enough power, retry reloads GameScene and 3 is deducted.